The SoundManager comments mislead readers. The class summary is awkwardly worded. The note on the global instance claims the first instance keeps that role for good, but that is not what the null check does. Both comments should describe the actual behaviour so no one relies on a false guarantee.

In Awake, the manager assigns itself to Globals.SoundM only when that field is null. The comment above it says later instances never replace the first one. That holds only while the first instance is alive. If Globals.SoundM is a Unity object reference, which is probably the case, it compares equal to null once the object is destroyed. A SoundManager created afterwards, for example in a newly loaded scene, would then take the global slot. So I reword the comment to say an instance becomes global only while no live instance holds the place. I also rewrite the summary in plain English.

This is comment-only, and the assignment logic stays untouched. I'm not adding duplicate-destruction or DontDestroyOnLoad handling here. If anyone wants a test, it should pin down two things. A second instance must not override a live first one. It must take over after the first is destroyed.